The "Formular" page still carries the old offline stock-taking logic. That logic covers an offline-mode counter label, offline toolbar images, a warehouse-stock table and an iOS-only top margin. It depends on offline data and settings libraries that this app no longer uses. The page should become the appointment form. It should show three lists: services, employees and articles, each rendered with its own row layout. It should no longer reference the offline stock-taking pieces. This matters because the page has to build and open cleanly inside this app, without depending on offline infrastructure from somewhere else.

Today the constructor sets the title to "Formular" and clears the toolbar items. If Settings.IsOfflineMode is on, it then sets images on OfflineExitButton and OfflineDeleteButton. It also reads an OfflineArray of BO.OfflineinventoryPosition to show or hide OfflineCashValueLabel with a text like "(offline_Daten: 3)". After that it assigns a hand-built DataTemplate to WarenBestandTable. On iOS it also pushes OfflineTopGrid down by 64 units. All of this pulls in ZENLEVIA.Data, ZENLEVIA.Data.Offline, ExCSS and Offline_Components.Extensions. Those belong to the stock-taking feature, not to the appointment form this page needs to be.

I will remove the whole offline block, the iOS margin tweak and those four usings. I keep the Title assignment and the ToolbarItems.Clear(). I keep the existing grid-based row template and point it at the article list, lvArtikel, instead of WarenBestandTable. I give the services list (lvDienstleistungen) and the employee list (lvMitarbeiter) their own templates from small factory methods in the class. I could copy the inline lambda style for all three, but the constructor is already long, so separate methods keep it readable. I also drop the XamlCompilation attribute, which matches what the sibling pages PageTermin and PageTerminkalender are getting. I still need to check how this page's InitializeComponent is provided.

Other things have to move with this. The three list controls must exist under their new names, whether declared in XAML or as fields. The removed controls (OfflineExitButton, OfflineDeleteButton, OfflineCashValueLabel, OfflineTopGrid and WarenBestandTable) probably need to disappear from the markup, and any event handlers tied to them need a look. Without the 64-unit iOS shift, the top spacing on iOS has to come from the layout itself, so I should check it on a device with a navigation bar.

A test should construct the page and confirm three things: no exception is thrown, the title is "Formular", and the toolbar is empty. It should also check that each of the three lists has a non-null ItemTemplate, and that calling CreateContent on each one yields a ViewCell. Finally, it should confirm that two cells created from the article template get distinct view instances.